The cash register main window class no longer builds against the libraries it uses. Its lazily created menu commands (article search, closing, cash in and out, receipt return and cancellation, adding receipts, opening the drawer, changing the payment method and so on) refer to handlers by names the menu-calls object probably no longer offers. The data-location setup reaches the program mode and the Belletra connection string in ways that probably no longer resolve. Each command should again run its intended handler, and outside integrated mode all data layers should get the same connection string.

clsUiKasseMain exposes a set of ICommand properties, such as doArtikelSuche, doAbschluss, doEinzahlung, doBonRueckgabe and doZahlartÄndern. On first read, each one creates a UiDelegateCommand with AddressOf on a handler of obj_KasseMain_MenüAufrufe and caches it in a backing field. The handler names follow an Exec-plus-action pattern, for example ExecArtikelSuche and ExecBonRueckgabe. The handlers on that menu-calls object probably now carry the property's full name after Exec, such as ExecDoArtikelSuche. If so, every AddressOf fails to bind and the class does not compile. Before I touch anything I still need to check the exact names on the menu-calls class.

The fix itself is simple: point each AddressOf at the handler whose name matches the command. Some pairs need care. The property doBonRueckgabe caches into cmdBelegRueckgabe, and its handler is probably ExecDoBelegRueckgabe, named after the field and not after the property. So I must not derive the name from the property blindly. For the overview command the handler is spelled ExecdoKasseÜbersicht with a lowercase d. VB is case-insensitive, so that still binds to a method named ExecDoKasseÜbersicht. doZahlartÄndern maps to ExecDoZahlArtÄndern, and casing does not matter there either.

I considered renaming the properties instead, or adding thin forwarding methods with the old names on the menu-calls class. Neither is a good trade. The do-property names are almost certainly bound from XAML, so renaming them would break bindings that only fail at runtime. Forwarders would keep two names alive for every action. Changing only the target of each AddressOf leaves the public surface of this class untouched. The lazy caching and its warning comment stay as they are. The delegate is bound to whatever obj_KasseMain_MenüAufrufe instance exists on first read, and replacing that object later does not redirect a cached command. The rename does not change that behaviour.

DatenStandOrtZuweisen is the second problem. It reads ProgrammModus.ProgrammNetModus unqualified. That probably no longer resolves, or resolves ambiguously, so I qualify it as Quatero.Basis.App.ProgrammModus, which pins down which program-mode object decides. Integrated mode must still skip the whole setup. The condition stays a negated equality with ProgrammNetModusTyp.Integriert, so only the qualification changes.

The Belletra layer was given its connection string through Belletra.Basis.Datenzugriff.SetConnectionString. That entry point probably no longer exists. The string is instead set as a property on Belletra.Basis.ObjectHandler.Ressources.SQLConnection.ConnectionString. It gets the same value as before, SqlConnect.GetConnectionString() read after Init.Init(), just like the LiBraS article layer and KasseConnect. The order stays the same: when the company setting is empty it is filled, then Init runs, then the three layers receive the string. I still need to check whether a property assignment on that resource object has side effects the old method had, such as resetting an open connection.

To test this, I would read each do-property and execute it, then check that the matching handler on a stub or real menu-calls object ran. doBonRueckgabe and doKasseÜbersicht deserve explicit cases, and a second read should return the same cached instance. For the setup, a test outside integrated mode should find the connection string identical in LiBraS, Belletra and KasseConnect. A test in integrated mode should find none of them touched.